The controls are being moved to readable, namespaced names, and PictureButton has not been brought along yet. It still derives from the old picture-box base class and calls shared helpers by bare name, so it will stop compiling once those helpers live in their own modules. Forms made in the designer still set the picture through the old property name `_Pic`. They must keep loading and showing the right image, but that old name should not appear in the property grid or be written back when a form is saved.

PictureButton today inherits cB_PIC and calls Was_Diff, AssignIfChanged, Translatorservice and Ü unqualified. Its Text, picture and Aktiv setters each call UpdatePicture only when the value really changes. That is all the button's own logic needs, and I don't want to touch it. The change has to line the class up with the renamed base class and with helpers that now sit in named modules. Text, picture and Aktiv must react exactly as they do now.

I switch the base to CustomPictureBox. I prefix the helper calls with their modules: Strings.Was_Diff, IntHelpers.AssignIfChanged and Sprachfunktionen.Translatorservice. Qualifying is clearer than adding imports. Strings is worth a careful look, though, because in VB it can collide with Microsoft.VisualBasic.Strings. I need to check that the name resolves to the project's own module inside Calleza and not to the framework one. The two calls Ü(ToolTipText, Nothing), one in Suggest_Width and one in Render_Pic, become single-argument calls. That only stays correct if Ü treats a missing second argument the same as Nothing. That is probably true, through an optional parameter or an overload, but I still need to confirm it before relying on it.

For designer compatibility I follow the pattern the other reworked controls use, such as CellEditor and LabelControl. They keep their old short names (CT, ST, SZ, LYO, OPS) as pass-through properties marked Browsable(False) and DesignerSerializationVisibility.Hidden. For PictureButton that means a hidden _Pic property that forwards to PictureSpec in both directions. Old InitializeComponent code that assigns _Pic then still reaches the real setter, with its Was_Diff check and UpdatePicture. Because it is hidden, the designer writes only PictureSpec when a form is saved again, so old forms migrate quietly. I prefer this to rewriting every designer file by hand, which is risky and easy to miss in places.

Other files that still name cB_PIC or call the helpers unqualified will need the same treatment, and that needs a project-wide look. A test should set _Pic and check that PictureSpec reads the same value and that the picture is rebuilt. It should confirm _Pic is absent from the property grid and from serialized designer output. It should also check that setting the same Text twice triggers UpdatePicture only once, that Aktiv still repaints on change, and that Suggest_Width with an empty Text still measures the translated tooltip.